On Android, tapping the update icon opens a broken download link when the configured update address already ends with a slash, because the link gets a doubled slash before obdavel.apk. The update button should reliably open the APK download so players can update.

The update handler disables ImgUpdate and, on Android, builds the link by appending "/obdavel.apk" to ModCommon.UpdateURL before passing it to openURL. If UpdateURL is configured with a trailing slash, the result contains "//obdavel.apk", which some servers do not resolve. Trimming trailing slashes from UpdateURL before adding the single separator gives one form whether or not the setting ends in a slash. I prefer that to stripping the leading slash from the file name, which would break the case with no trailing slash. Building the path with a Uri relative to a base is another option, but it drops the last path segment when the base lacks a trailing slash, so it has its own pitfall.

While editing this page I also drop the unused ScanbotSDK and Android.Content.PM using directives. An Android-specific namespace has no place in shared Forms code. A test should check that the resulting URL is identical for UpdateURL with and without a trailing slash.